When loading the devices for a bus that is not CBus, the power supply devices attached to that network are missing. Only the CBus device query is used for every bus type. Non-CBus buses should also list their power supply devices, so that the device set is complete.

Right now the switch on busType picks sqlCBusDevices for both the CBus case and the default case, and the comment says as much. The code already builds sqlPowerDevices, which joins BUS_DEVICE with CBUSPOWERSUPPLY_DEVICE on DEV_ID, filtered by CNET_ID = Id plus the power fragment. But nothing ever uses it, so power supply devices never come back for other bus types.

For the default branch I'll combine the two queries with " union ". Both select B.* from BUS_DEVICE, so their column lists line up, and the union keeps only one copy of any device that both queries return. That keeps things simpler than running a second query and merging the results in code. CBus keeps its current query. I still need to check that the power fragment and whatever sqlCBusDevices ends with don't add an ORDER BY or anything else that breaks a union. I'll also update the comment. A test should cover a non-CBus bus with a power supply device and confirm it is returned once, alongside the CBus devices, with CBus output unchanged.